The code that builds the ffmpeg filter graphs for the picture slideshow stores the 1280x960 output frame size in two locals named news1 and news2. Those names say nothing about what the numbers mean, and they recur in every transition block and inside long concatenated filter strings, which makes the code hard to read and to change safely. The variables should get names that plainly mean the canvas width and height. The generated ffmpeg arguments must stay exactly the same, so videos come out as they do today.

Each transition branch of the slideshow builder reads the picture's width and height, disposes the image, and then declares two ints: news1 as 1280 and news2 as 960. They go into nullsrc size, the zoompan s= option, pad, and scale, always as width first and height second. In the first block they also feed d1 and d2, whose ratio d4 is later compared against the picture's own aspect ratio. The comments already describe the target as "1280x960", so the values are the canvas width and height of the output frame. The names news1 and news2 do not say that. It is unclear what they were meant to stand for.

The problem is readability, not behaviour. A reader meeting "s=" + news1.ToString() + "x" + news2.ToString() in a long concatenation has to look up what news1 is, and the same pair is declared again in a dozen nested branches. I will rename them canvasWidth and canvasHeight, because every use is either a frame size or a pad target for that frame.

There is a bigger cleanup the code seems to invite: turn the pair into a constant or field declared once, or write a helper that formats "WxH". I am holding back from that here. The blocks are deeply nested and nearly identical, and moving declarations risks changing scope or shadowing while I am meant to be making a pure rename. There is also a second copy of the size I am leaving alone. Several zoompan expressions hard-code 1280/2 and 960/2 in their x and y formulas instead of using the variables. Switching those to the variables would still give the same numbers, but it changes the literal strings and goes past a rename, so it stays as it is. Comments that say 1280x960 stay too, since they describe the same values.

Edge cases in a rename like this are mostly about collisions and missed uses. Each declaration sits in its own branch block, so the new names are local the same way the old ones were. I still need to check that no enclosing scope already has a canvasWidth or canvasHeight, because C# rejects a local that shadows another local in an outer scope. I also have to catch every use, including the ones split across concatenation lines, such as the [2:v] zoompan/pad argument that runs over several lines. Several later branches declare the pair and may never use it in the lines around the declaration. Those get renamed as well, so the declarations stay consistent and a later edit does not bring the old names back.

Nothing outside this file should refer to these locals, because they are method-scoped. Once the rename is done, a search for news1 and news2 in the file should find nothing, and the project should build with no new warnings.

For testing, the thing to lock down is that every generated argument string is byte-for-byte the same before and after. A useful test runs each transition path with a small set of image files, two and three pictures to cover the i+1 and i+2 branches, and checks the resulting ffmpeg command strings against a snapshot taken from the current code. It should also check that d4 still equals 1280/960, so the aspect-ratio branching inside the first block does not change.